Converting an amount to Bulgarian words uses the wrong gender for 1 and 2 in some positions when counting thousands. Standalone units give "един"/"два" instead of "една"/"две", and the teens-and-tens branch checks gender only when `big` is set. Thousands must always agree with the feminine "хиляди", so documents read correctly.

In the number-to-words helper, the single-digit branch (`num != 0`) builds `br` straight from `chisla[num]`, adding either "и " or a space depending on `big`, and it never looks at `hilqdi`. So when a thousands group ends in a bare 1 or 2, it comes out masculine. The tens branch does check `hilqdi` when `osm` is 1 or 2, but only inside `big && osm == …`. When `big` is false, it probably falls through to some other handling of `osm`, which presumably yields the default form.

The fix is to choose the word by gender first, in both places. In the unit branch I pick "една" or "две" when `hilqdi` is set and otherwise use `chisla[num]`, then keep the existing `big`-dependent prefix. In the tens branch I drop `big` from the 1 and 2 conditions, so `hilqdi` decides the gender regardless of `big`. One thing still needs a check: with `big` now out of those conditions, non-`hilqdi` calls will always say "един"/"два". I assume `chisla` already holds those words, but I should confirm that a caller passing `big == false` did not rely on a different form. Tests should cover 1000, 2000, 21000 and 32000 for the feminine forms, and 1, 2, 21 and 22 for the masculine forms.